The AES decryption helpers in DecryptionUtils are hard to read. The block-size constant carries an unclear name, and the locals in the first decrypt method are called inArray, buffer and numArray, which say nothing about their roles as initialization vector, ciphertext payload and decoded input. Anyone reviewing or changing this crypto code has to work out each variable's purpose from how it is used. Please give these names that describe what they hold, so the two decryption paths are easier to review and maintain. Behaviour must stay exactly the same.

The class has two decryption routines. Both lean on a private constant, replypBlockSize128Bit, set to 16, which is the AES block size and so the length of the initialization vector. The first routine Base64-decodes the input into numArray. If that array is longer than the constant, it copies the leading 16 bytes into inArray as the IV and the rest into buffer. Otherwise buffer is the whole decoded array and inArray stays a zeroed 16-byte array. It then builds an Aes instance from the UTF-8 key bytes and that IV and decrypts buffer through a MemoryStream. The second routine rejects input whose length is at most the constant and takes the IV from the trailing 16 bytes instead.

None of this is broken. The trouble is the names. The prefix on "replyp" is unclear, and inArray, buffer and numArray are generic enough that the IV-versus-payload split takes careful reading. I am renaming the constant to aesBlockSize128Bit and the locals to initVector, actualCipher and cipherBytes. actualCipher fits because the second routine already uses that name for its payload array, so the two paths read alike. I am leaving the second routine's pbInitVector and pbCipherU8Length as they are, to keep the change small. I am also not merging the two routines or fixing the redundant second allocation of initVector inside the if branch. Any of that would widen the review surface of crypto code that should change only cosmetically.

The constant is private, so nothing outside the class can refer to it. Every use within the file still has to move to the new name, including the length check and the Array.Copy call in the second routine. I still need to confirm there are no further references in the parts of the file I am not editing. The edge cases must behave exactly as before: input of 16 bytes or fewer in the first routine still runs with a zero IV over the whole array, and the second routine still throws ArgumentException with the same message for input of 16 bytes or fewer.

Tests should pin that equivalence down. A round trip for each routine, with the IV prepended in one case and appended in the other, should give back the original plaintext. The second routine should throw for input of exactly 16 bytes. Known ciphertext fixtures, if any exist, should decrypt to the same output before and after the rename.